The SView5 project does not compile. In this dialog, the call into the color-space dialog casts its spare buffer arguments to a type name that does not exist. The class is also missing handlers and an update method that other code expects it to have. The goal is a clean build of the whole project, even where these members do nothing yet.

Right now the call to dnm.ShowDialogP passes Module1.SV_GetGfxBuffer() and then three null buffers cast as (SVGfxBuffer*)0. The pointer type used everywhere else is SV_GfxBuffer. DialogSVColorSpace.ShowDialogP takes SVOSpecialInfo*, four SV_GfxBuffer* pointers, an int cmsactive and a string progdir. So the fix is just to correct the cast spelling to SV_GfxBuffer*. Adding a type alias would only hide the typo, so I won't. The comment already says these buffers are passed as null, so the arguments stay null.

The class also lacks UpdateContent and the click handlers for saving GPX, XMP and GeoTIFF and for loading XMP. Those handlers are probably wired up in the designer file, and calls to UpdateContent probably exist elsewhere in the class. Other dialogs are being fixed the same way, with empty bodies that give matching signatures. For now I will add empty private members here too. I will mark UpdateContent unsafe, as the other UpdateContent is. The only test that matters for now is that the project builds and this dialog opens without throwing. The buttons will do nothing until they are implemented.